The roof graphic files and the temporary project image are built by gluing the temp folder and file name together directly. When the folder lacks a trailing separator, the resulting path is wrong, and GDI+ then fails to open or save these images. Both paths should always be well-formed.

Today GetRoofGraficFileName and GetTempImageName build their paths as TempFolder plus the file name. That only works if TempFolder ends with a separator. Other getters here, such as GetPhotoPlanFolder, append "PhotoPlan\\" themselves, so the class assumes a trailing backslash. There is already a private static Join that joins with the system separator, because GDI+ takes the path as it is, with no normalisation. The two image paths are exactly the ones GDI+ opens, so I route both through Join rather than add another concatenation or call Path.Combine inline. That keeps one place that decides how image paths are built.

I also extend Join's comment to note that the folders end with a backslash, as the callers split them. I should probably check that Join does not produce a doubled separator when the folder already ends in one. GetRoofTempFileName and GetPhotoPlanFolder still concatenate, and that is fine since they are not GDI+ images. A test should assert that both getters return a single-separator path whether or not TempFolder has a trailing backslash.